The in-memory tenant catalog used by the tests answers "does this tenant have an event store configuration?" instantly. A real catalog kept in a database takes time. Because of that, timing problems such as overlapping callers or cancellation during the lookup never show up in tests. The test catalog should answer with a realistic delay.

Today `HasEventStoreConfiguration` in `TenantCatalog` returns `Task.FromResult(connectionStrings.ContainsKey(tenantCode))`. The task is already complete, so every caller that awaits it carries on at once without yielding. Code that checks the catalog and then sets things up for a tenant never has a window where a second caller can slip in, and a cancellation token never gets a chance to fire mid-lookup. The tests therefore pass against behaviour that a database-backed catalog would not give. I'll make the method truly async and await `Task.Delay(300, cancellationToken)` before answering from the same dictionary. Passing the token means a cancelled lookup throws, the way a database call would, rather than quietly returning false.

I leave `GetEventStoreConfiguration` synchronous so the change stays narrow. The delay does add 300 ms to every check, so tests that hit it often get slower. Tests should pin down two things. Concurrent first requests for the same tenant during the lookup must still behave correctly. A cancelled lookup must surface as cancellation, not as "tenant unknown".